In the pipeline graph endpoint's node projection, the out variable for a job's assigned steps is called `assignedCalc`, which sounds like a leftover from an older "calculation" concept. It misleads readers about what the list holds. It should be renamed to reflect that it holds pipeline steps, with no change in behaviour.

When the graph nodes are built, `StepHandlerTypes` looks up `n.Key` in `stepsByJobKey` with `TryGetValue`. The out variable is a `List<PipelineStep>`, yet it is named `assignedCalc`. If found, each step's `HandlerType` is projected into a list; otherwise the result is an empty `List<string>`. The neighbouring `StepHandlerConfigs` does the same lookup into `assignedCfg`. The name "Calc" has nothing to do with steps, so a reader could assume a different kind of object.

I'll rename it to `assignedSteps` and leave the lookup, the projection and the empty fallback exactly as they are. Since both out variables share the scope of the enclosing expression, the new name can't clash with `assignedCfg` only because it differs from it. Merging the two lookups into one would save a dictionary access, but that is a structural change, and all I want here is clarity. No callers or other files are affected, and existing graph endpoint tests should pass unchanged. No new test is needed beyond confirming that the handler types still come through.